The new template and talking-point models need to fall back to a default when a title or content string is empty. Today this means calling the string helper as a static utility with the value passed in. We want that fallback to read naturally on the string itself, e.g. title.ValueOrDefault("n/a"), so the models stay short and readable.

StringUtil is an ordinary non-static class, and ValueOrDefault takes the input string as its first plain parameter. If that input is null or empty, it returns the default text. Otherwise it applies the case conversion and the optional max length and formatting or HTML stripping. Calling it from model properties like TitleDisplay works, but it is clumsy. I will turn it into an extension method, which means the class itself has to become static. All its members are already static, so the change is probably safe, but I still need to check the project for any place that instantiates or derives from StringUtil. I am also renaming the parameter from defaultText to defaultValue, so any call that passes it by name will break and needs a look.

Existing positional calls such as StringUtil.ValueOrDefault(x, ...) keep compiling. ItemContent.RawValueOrDefault probably forwards to this helper too, which is worth confirming. Because this is an extension method, calling it on a null string is fine: the IsNullOrEmpty check still returns the default. A test should cover exactly that case. A null receiver, an empty receiver and a non-empty receiver should give back "n/a", "n/a" and the original text.